The property on TParsedTokenList that reports how many tokens a formula holds is named MovedItems. That name is misleading. Callers use it to check whether a list is empty, whether it holds exactly one token, or how big a buffer to allocate. Rename it to Count everywhere it is used so the meaning is obvious. While doing so, the local variable and parameter names in the future-value routine should read clearly as the number of periods.

The financial evaluator here reads loan arguments with ReadLoanArgs. The number of periods comes back in a variable called MovedItems, and ScheduleJobs takes a parameter of the same name. ScheduleJobs returns −pv − pmt × nper when the rate is zero. Otherwise it raises 1 + rate to that power, and for start-of-period timing it adds one period of interest through Multiplier. Nothing in the calculation is wrong. The trouble is the name. MovedItems is also the name of the token-count property on TParsedTokenList, and that property is being renamed to Count across the code. Call sites that test for zero, one or three tokens, or that size an offset array as count plus one, all switch to Count. If this routine keeps a local called MovedItems, it will suggest a link that isn't there. So I rename the local and the parameter to Count as well, in the Evaluate out argument and everywhere it appears in ScheduleJobs, including the Math.Pow exponent.

This is a pure rename, so behaviour must stay identical. The argument order into ReadLoanArgs and ScheduleJobs doesn't change. A test should pin down that ScheduleJobs with rate 0.1, 2 periods, payment −100, pv 0 and end timing still returns 210, as the comment says. It should also check the zero-rate branch and that start timing multiplies by 1 + rate. The other evaluator's TRangeAggregator parameter is renamed to Count too. That rename is cosmetic and probably deserves a later, better name. A full build will catch any remaining references to the old property name.